Deserializing a WorkspaceDiscoveryPipelineBinding through its JSON converter never completes. The converter's Read hands the same serializer options back to the serializer, so the converter ends up calling itself. Reading a binding from JSON should produce the record using the default property mapping, and writing should keep its canonical form.

Today WorkspaceDiscoveryPipelineBindingJsonConverter.Read calls JsonSerializer.Deserialize<WorkspaceDiscoveryPipelineBinding> with the options it was given. When the converter is registered in those options, the serializer resolves the same converter for that type and calls Read again. That recursion never ends, so it probably fails with a stack overflow or hits the maximum-depth limit. Write has no such problem because it emits value.WriteCanonical() as a raw value and never goes back into the serializer. The fix for Read is to deserialize with a copy of the options that drops every instance of this converter, so the record's default contract does the work.

Building a new JsonSerializerOptions on each call is costly, and it throws away the metadata cache. I plan to cache the stripped copy per source options in a ConditionalWeakTable, which does not keep callers' options alive. I loop backwards when removing entries so that removing several instances does not skip any. This only handles registration through the options' Converters list. If the converter is attached with a [JsonConverter] attribute on the type, removing it from the list does not help, and I still need to check how it is wired. A test should round-trip a binding with the converter registered, confirm Read returns an equal record without recursing, and confirm Write output still matches WriteCanonical.